The world tests leave several paths unchecked. Nothing verifies that an InfoText trigger shows its message. Nothing shows that a NewWaypointNameForRespawn trigger redirects an enemy that is already alive, rather than only future spawns. Nothing covers a key lock whose door is a plain animated object instead of a Doors pair. Nothing checks that a door swings open for an approaching enemy as well as for the player. Extend the existing world scenarios so each of these behaviours is pinned down, using a real minimal enemy, so regressions in triggers, key locks and doors are caught.

The trigger test already fires play, score, toggle and remove triggers and checks their effects, but it never fires an InfoText trigger. The cheapest way to cover that is to add one more trigger named "Sign" with infoText "Keep out" to the same world. I fire it by finding the object and sending "Action", then assert that the shared info text reads "Keep out". I keep it out of the loop over play, score, toggle and remove so that it runs last and its text is not overwritten by the score trigger's empty infoText.

Several of the other gaps need an enemy, and the world tests have nothing to build one with. I add a small static helper, Soldier, that makes the smallest real enemy. It has a CharacterController, a CharacterMotor, an Animation holding stand, walk and run clips, a non-ragdoll CharacterDamage, a head transform for lookFrom, and an AIAnimation set to no-locomotion using those clips. The root is tagged "Enemy" and EnemyAI has shootEnemies off so it only moves. This follows the shape of EnemyTests.Body, which I should check so the two stay consistent. Building a real EnemyAI is better than a stub, because the point is that the actual component reacts.

For the respawn-path scenario, the existing test only checks sky, caves and doors. I place a soldier at x = -30 with waypoint "A" at its feet and a short pauseTime, and waypoint "B" 15 units down the z axis. I give the spawner's first randomEnemy the group {"A"} and register the live unit through AddEnemy. After the Paths trigger fires, unit.waypointsGroupName must be "B". After two more seconds the unit should have moved to z below -1, which shows that the live unit actually heads for B and not merely that a field changed. The threshold is loose on purpose so the test does not depend on walking speed. An edge case is whether AddEnemy must run before the first Step, since the trigger may walk the spawner's live list; I call it right after World() and before Step().

For the key lock, I add a second lock, Lock2 at z = 20. Its doorObject is a bare "Hatch" with an Animation whose clip is "lift". Walking to it must not start the animation immediately. After about 0.6 s it should be playing "lift", which pins the delayed open path for non-Doors targets. Whether the player still holds the card at that point depends on the earlier part of the test; I walk to the second lock after the first one succeeds so the card is already in hand.

For the door test, I spawn a soldier far away at x = 30 so it cannot affect the player's part of the scenario. After the player is shut in, I teleport the soldier to the door's position. Within 0.5 s the door's AudioSource clip should be "creak", and doorL's z angle should lie between 30 and 119. That range shows the door is mid-swing, opening but not yet fully open.

Only test code changes. Each assertion targets an observable result: text, group name, position, animation state, or angle. Internal flags are not checked, so the tests survive refactoring.